Adding an overlay pane to an editor view's overlay pane collection can throw an out-of-range error when the requested position is no longer valid by the time the pane is inserted. The pane should still be added, at the end of the collection, and then shown in the view as usual.

InsertItem takes the caller's index and passes it straight to base.InsertItem. Before that call it may turn on the close-request listener through UpdateCloseRequestListener(true), and probably runs other work earlier in the method. Related collections close or remove panes with the same key just before inserting. If anything like that shrinks the collection here, an index taken from the old Count points past the end, and the base insert throws. The most likely case is an Add, which passes the old Count as the index.

I'll clamp the index with Math.Min(index, this.Count). Valid positions stay exactly as they are, and a stale index falls back to appending, which is what the caller almost certainly meant. I'd rather not recompute the index from the removals, which would be more fragile, and I'd rather not throw. A negative index still throws as before. The adornment manager lookup after the insert doesn't change. The same clamp is needed in the sibling collections, including both key-replacement branches. A test should add a pane that replaces an existing one, using the end index. It should check that no exception is thrown, that the pane ends up last, and that the overlay pane adornment manager picks it up.